On a fresh install, or any profile that lacks the optional fake-location, last-selected trip origin, trip destination or departure-point files, profile initialisation never reports that it is finished. Anything waiting for the profile to be ready hangs, even though a missing file just means "no value". The whole profile should count as loaded once every loader has run, whether or not its file exists. Separately, loading and saving the profile should never block each other forever. They should take their locks in an order that matches the rest of the profile code.

Each loader such as loadFakeLocation, loadLastSelectedTripOrigin, loadLastSelectedTripDestination and loadLastSelectedDeparturePoint first checks FileExists. If the file is missing, it sets the matching _database field to null and returns early. On the normal path the loader probably reports completion through TryFinishInit with its own name. The early return skips that call, so the init bookkeeping waits forever for a step that has in fact finished. The fix is to call TryFinishInit with the same name and true on each missing-file branch, right before the return. The name strings must exactly match the keys the init tracking expects, so I still need to check them against the success paths. Passing true fits, because a missing file is a valid empty state, not a failure.

On locking, LoadData and SaveDatabase both currently take _folderLock and then _database, and the comment says that order matches. Two methods agreeing is not enough if other code locks _database and then ends up needing _folderLock. Callers that already hold _database while they trigger a save or load would probably do this. I still need to confirm that across the project. I will put _database as the outer lock and _folderLock as the inner one in both methods and update the comment to match. Changing only one of them would bring back the inversion between load and save.

A test should load a profile directory with none of the four optional files and check that init completes and each field is null. It should also run LoadData and SaveDatabase together with a thread that holds _database, and check that none of them deadlock.